The club raid detail page sends its server requests using bare numeric message IDs, 317004 to fetch the club's main data and 317042 to start a raid. The same IDs are also hard-coded in other club, activity and task screens. Nothing tells a reader what each number means, and a mistyped ID compiles silently. The page should refer to these requests by readable names that are checked in one place.

In ClubCopyDetailPage, NetworkHandler.Instance.Request is called with literal integers. The club refresh passes 317004, and both the single and multi raid starts pass 317042. Only the "multi" parameter, 0 or 1, and the callback, OnStart or OnMulStart, tell the two starts apart. The NetworkCmd enum already names these messages, NC_MSG_CLUB_MAIN_DATA and NC_MSG_CLUB_RAID_START. Since Request takes a uint, I cast the enum values explicitly. The callbacks, OnStart, OnMulStart and the lambda that sets UnionInfo.Instance.union and calls Refresh, stay exactly as they are. The goal is a rename with no change in behaviour.

I could pull the IDs into local constants. That would repeat the mapping in every view, though, and the other club pages and UnionInfo use the same 317004. A shared enum keeps a single source of truth. What matters is that each enum value equals the literal it replaces. I still need to check that NC_MSG_CLUB_MAIN_DATA is 317004 and NC_MSG_CLUB_RAID_START is 317042. A useful test would assert those numeric values, so a later edit to the enum can't quietly send different messages. The same sweep covers the other views too.